ZmodemSender cannot send a file whose name contains non-ASCII characters, such as "all-äöü.bin". The file should reach rz under the same name with its bytes intact, as ASCII-named files already do. Names with umlauts and similar letters are common.

When the sender builds the file-info block, it puts the name, the length and the octal date into a StringBuilder. It sizes the temp array as sb.Length + 2, which counts characters, and then copies the UTF-8 bytes of that string into it. For pure ASCII the two counts match. Each "ä", "ö" or "ü" becomes two bytes in UTF-8, so the encoded block is longer than temp and System.Array.Copy fails before the header goes out. The fix is to size temp from Encoding.UTF8.GetByteCount of the same string and keep the two trailing bytes. Encoding once into a local array and sizing from that would also work, but changing only the length keeps the edit small.

For the test, I rename the file in the existing single-file rz test to "all-äöü.bin". The test should still pin three things: rz exits with 0, the peer's copy under the same non-ASCII name matches the data byte for byte, and the log contains no "Jumping", so rz never asked for data again.